In the polygon-selection tool's stop handler, the finished polygon is also held in a second local, `p1`, which is just an alias of the same object. Remove that redundant local so the code reads clearly and uses one name for the sketch, with selection behaviour unchanged.

When the sketch is stopped, `_polyFeed.Stop()` returns an `IPolygon`, and after clearing `_useFlag` the handler copies it into an `IGeometry` local named `p1`. The null, empty and zero-width checks run against `polygon`. The later steps, which are the `ITopologicalOperator` type check, the `Simplify()` call and the `_map.SelectByShape` call, all go through `p1`. Both names refer to the same object, so simplifying through one also changes the other. The split only makes a reader wonder whether `p1` is a copy.

I'll drop `p1` and use `polygon` throughout. `SelectByShape` should accept the polygon directly, since `IPolygon` is an `IGeometry`. The `is ITopologicalOperator` guard works on the reference either way. Nothing else refers to `p1`, so no other code changes.

Behaviour stays identical, including the in-place simplification before selection. A test can draw a self-intersecting sketch and check that the selection count is the same as before.